When two tutorials watch the same trigger zone, only the first one to bind reacts. The second tutorial's panel never shows, and it is never saved as read. Every tutorial that lists a zone should respond when the player crosses it. Re-running the setup must still not make any single tutorial react twice.

Right now, when a zone's game object is active, the setup subscribes OnCross to zopo.onCross only if onCross is null. The null check was there so that a later CallOn would not bind the same tutorial twice. It also means that once any other tutorial has subscribed to a shared zone, this tutorial is silently skipped. Its panel stays hidden and its save is never unlocked.

What I want is to guard against duplicates for this handler only. Unsubscribing OnCross and then subscribing it again does that. Removing a delegate that is not in the list does nothing, so the first bind works. A repeated CallOn leaves exactly one copy, and other tutorials' handlers are kept. The HasPresence check stays as it is.

The test should place a second tutorial on the same zone. After the walker enters, it should check that both panels are visible and both saves are unlocked.